A component cannot be drawn as focused without actually taking the focus, and there is no simple way to switch a pressed flag on and off in its current state. Separately, a preset slot registered before its view exists should still get its name. Ported controls rely on all three.

Today `Component.Focused` only reports `HasFocus()`, so a list or popup cannot show an item as focused while the real focus sits elsewhere. I plan to make `Focused` settable, backed by a forced flag that is ORed with `HasFocus()`, and have the setter call `UpdateCurrentState()` so the visual state follows. For the pressed flag, the state table holds compound names such as "NormalFocusedPressed". Instead of listing every combination, I'll take the flag out of `CurrentState` with a string replace, fall back to Normal if nothing is left, append the flag when it is on, and go through `ChangeState`. Clearing Pressed from "NormalFocusedPressed" should give "NormalFocused", and unsetting focus should bring the state back to Normal.

`PresetBase.AddToElementTree` with a null view probably skips the slot or fails now. That still needs a look. The name should be recorded in `ElementName`, and `GetElement` should return null. The tests cover the focus-then-press-then-release round trip and the named empty slot.